An attributed builder can only be made from a type it already has. Callers that learn the wrapped type later have no way to set it, and the builder cannot list its attributes or take part in visitor walks. I want it to be usable from a factory alone, to take its wrapped type afterwards, and to build that type with its attributes, or the bare type when no attribute is set.

Today NIAttributedBuilder takes a ValriTor in its constructor and hands it to the base. It keeps it in an AttributedType property that has only a getter. It has no way to create a type, no visitor hook, and nothing to change the wrapped type later. The base NIAttributedBaseBuilder now keeps the attribute list and has ApplyAttributes, which returns the type unchanged when the list is empty. It also has a virtual SetAttributedType that throws. So this builder is the one that must override it.

I'll add an internal constructor that takes a factory, for callers that fill in the type later. The public constructor takes Factory from the type, or null when the type is unset. SetAttributedType replaces the type and keeps any factory already set. CreateTypeInternal applies the attributes to AttributedType rather than to a new table entry. AcceptVisitor calls VisitAttributedBuilder, which INITypeBuilderVisitor needs to gain. Tests should check that a build with no attributes returns the very same type, and that attributes wrap the type once. They should also check that an unset type doesn't throw when the builder is made.